Geometry near the edge of the requested area needs a clear, user-chosen rule for whether it is kept. Users want to keep an object when its centre lies inside, when any part reaches inside, or only when it lies wholly inside, so edge results are predictable.

The clipper already trims curves to the requested range, as the existing test on its points shows, but solid objects such as buildings cannot be cut that way without leaving broken shells. The cleaner choice is to keep or drop each brep whole and let the user pick the rule, rather than fixing one rule in code. I plan a filter over a list of breps that takes the range and a mode with three cases: centroid inside, any part inside, completely inside. How the other geometry and the component inputs pass the mode through still needs a look.

The test should use four boxes that split these rules apart, with range 10 as the half-width. A box from −5 to 5 is wholly inside. One from 4 to 12 has its centre inside but sticks out. One from 8 to 14 only overlaps. One from 20 to 30 is fully outside. The filter must return the kept breps in their input order, and the test should compare the exact sequences for each mode.